The new-component form in IRCapture still declares and creates its framed labels and buttons with the old Niles control classes from PriroBex, and it styles them with the old hexagon shape and orange scheme values. The other IRCapture screens are moving to the Zalvazo controls. This form needs to do the same so that it builds and renders with the same controls, shape style and colour scheme as the rest of the application. Its layout, captions, tab order and behaviour should not change, so the Brand/Type/Model flow and the Create/Cancel flow work as before.

Today this form keeps four PriroBex.NilesShape fields: nilesShape1 to nilesShape3 for the Brand, Type and Model headers, and nilesShape4 for the large frame. It also has two PriroBex.NilesButton fields, buttonCreate and buttonNewCancel. InitializeComponent constructs all six with those types. It sets every shape's Shape to PriroBex.EnShape.SHAPE_HEXAGON and both buttons' Scheme to PriroBex.EnSchemes.SCHEME_ORANGE. Everything else about the controls is plain property setup: location, size, fore colour, text, tab index and name.

The need comes from the move to the Zalvazo controls in PriroBex. The sibling screens, the RS232 page and the IR learning page, are being moved the same way. Their NilesShape, NilesButton and NilesXGrid declarations become ZalvazoShape, ZalvazoButton and ZalvazoXGrid. The new first page already imports the Zalvazo namespace alongside PriroBex. I expect the Niles names to go away with this move, so probably this form will not compile until it follows, and that is what drives the work. The old style values go too. The form should use EnShape.RoundCorner for the shapes and EnSchemes.Yellow for the buttons, which is probably the new control set's counterpart to the hexagon and orange styling. Before I commit I should check that those members exist on the enums and give the look the other screens use.

I'm only swapping the type in each field declaration and each constructor call, and swapping the two enum values. I could also rename the fields from nilesShapeN to something neutral, which the new type name invites. I'm not doing that. The other screens keep their nilesShape and nilesButton field names, and the Name strings such as "nilesShape3" are set in the designer code. Renaming would touch event wiring and any code-behind that refers to these fields for no functional gain. It would also make this form inconsistent with its siblings. Keeping the names keeps the change mechanical and easy to review.

Edge cases are mostly about what the new controls do with the existing properties. I need to confirm that ZalvazoShape still exposes Shape, Text and TextAlign, and that ZalvazoButton still exposes Scheme, Text and a Click event. The designer code assigns all of these, and the button clicks probably drive the create and cancel paths. If the Zalvazo controls size or paint text differently, the 220x26 headers and the 501x137 frame could clip their captions. That is a visual check, not a compile one. The timerNewComponent timer and the three combo boxes are standard WinForms and stay as they are.

Beyond this form, every other form that still names a Niles class or an old enum value has to move in the same pass. Otherwise the project won't build. I should search the project for NilesShape, NilesButton, NilesXGrid, SHAPE_HEXAGON and SCHEME_ORANGE, including any .resx files or code-behind that casts to these types. The project reference to the control library may also need updating, and that still needs a look.

For testing, the first check is that the solution builds with no remaining references to the old class or enum names. Then this form should open in the designer without errors. At runtime, the Brand/Type/Model headers and the frame should draw with rounded corners and readable text. Create and Cancel should show the yellow scheme and still fire their handlers: Cancel returns without creating, and Create proceeds with the selected brand, type and model. Tab order should remain as the TabIndex values set it, with Create before Cancel.